In the Beta Reports pivot screen, loading a report again while its tab page is already on show goes wrong. If Purchasing has been loaded for one date range and is loaded again with a new end date while its page is visible, an exception can reach the message loop during the next paint or click. Under Mono that closes every window, so the whole program quits. Reloading a visible report should just refresh it in place. The tabs should stay in order, the new figures should appear, print preview should work, and the other reports should keep loading afterwards.

The existing test for the sales pivot opens the main window, clicks barBetaReports, loads Sales and checks the print preview heading. The form is never actually shown, so no paint ever runs. That is why a reload of an already visible page has never been exercised. The failure needs a real window on screen: a paint or click that lands on a page still holding a pivot whose data has just been replaced. So the first thing the test needs is to show the form as the program does. It detaches the form's own xMainForm_Load handler, as the comment in the test explains, and calls Show.

I don't yet know exactly what the reload does to the page that is on show. Probably the load path rebuilds or re-binds the Purchasing pivot, or removes and re-adds the page in mTabs, while that page is selected. Either would leave the next paint looking at something half torn down or disposed. The fix belongs in the pivot user control's load path, in another file. I still need to read mLoadButton_Click there to see which of these it is. The aim is to update the page that is already there rather than recreating it under the painter. An alternative would be to swallow the exception around the paint, but that only hides it. Under Mono it would still escape through Application.Exit anywhere the handler isn't in place, so the load itself has to leave the controls in a consistent state.

Part of the flow in this test matters. The first Purchasing load covers last year only, so the page exists but most likely holds no rows for the order the test creates today. Widening mEnd_DE to today and loading again is the case that broke: the same report, the same selected page, new data. Afterwards the test switches back to Sales. The fix must not leave the selection or the pages stuck on Purchasing, and Sales must still load and become the selected tab.

To see the failure in the test rather than losing the test host, I hook Application.ThreadException for the length of the second load. I force a synchronous paint with aTabs.Refresh, then unhook and assert that nothing was caught. I also assert that Dialogs.Run collected no message boxes and that aForm is still visible, since Application.Exit would have hidden it.

Beyond not crashing, the test pins down what the user should see. The tab pages must read exactly Sales then Purchasing, so a reload adds no duplicate page and does not reorder them. mPurchasingTP must be the selected page. Its pivotGridControl1 must have a print row for the vendor of the order created by ReportTests2.Store, with 4 under "Grand Total | Qty Ordered", which proves the reload really used the new date range. The print preview, cancelled through the dialog hook, must contain the vendor name, so preview reads the refreshed pivot and not a stale or disposed one.

Because the test now covers both reports and the reload while on show, I rename it so its name says that Purchasing loads again while on show. The Sales assertions stay as they were and run before the new part, so the existing sales behaviour is still checked first.